The path export only writes to ZALRIDOR's exchange file and always names ZALRIDOR in its completion message. JALREZO users need the same walked run exported to their own exchange folder, beside the file their Import Line reads. They should also be told the export went to JALREZO, and nothing should be written into ZALRIDOR's folder.

Today the export class keeps the target in a static filename field fixed to the ZALRIDOR exchange path. OpenXfile opens a StreamWriter on it and resets row to 2. closeXfile hard-codes "ZALRIDOR" in its TaskDialog and reports row - 2 points. Because the field is static, a second command can't point at another file without changing it for every command. I want the walk and the records written exactly as they are now. A subclass that only sets its own path and partner name in its constructor does that without duplicating the walk. So I make filename a protected instance field and add a protected partner field that defaults to "ZALRIDOR". I build the message from partner.

The ZALRIDOR defaults stay as they are, so the existing command's behaviour and message text don't change. The subclass that sets the JALREZO path and name is a separate small file. I also need to check that no static member refers to filename anywhere else. Tests should pin down three things. A ZALRIDOR run writes its records and reports "exported to ZALRIDOR" with the right count. A JALREZO run writes to its own file, says "JALREZO", and leaves the ZALRIDOR file uncreated. The E04 tray error path still closes the file empty. The shared test setup becomes a base class that these export tests can reuse.